The sales query screen decides whether to produce a PDF by checking whether the HTML template exists on disk, and the detail report opens its resulting PDF directly. These file checks and launches use the raw path, so on installations where the app's paths need local resolution, the template isn't found and the screen falls back to printing. Resolve these paths locally, consistent with the rest of the application.

In f_vendaConsG, the print handlers (btnImprimirTab1_Click and the one next to it) build varArquivo from App_Path() plus a path under Relatorios\Vendas. They test System.IO.File.Exists on it and, if it is found, call Veltatia_PDF_Form.GeraPDF and then either PDF_Open or Process.Start on the .pdf. The existence test and the Process.Start use the unresolved string. Elsewhere the codebase is moving to wrap many file-system touch points in Path_Local, including SumatraPDF checks, FTP file info, Kill/MkDir in the updater, and NFCe logo checks. This form is simply one of the places that was missed.

I wrap only the calls that hit the disk or the OS: the File.Exists checks and the Process.Start of the generated PDF. I keep passing the unwrapped varArquivo into GeraPDF and PDF_Open, because those are other functions' inputs. PDF_Open already resolves its executable path, and whether GeraPDF resolves its argument still needs a look. I don't rewrite varArquivo itself to avoid resolving twice. To test it, a template that exists only at the resolved location should take the PDF branch, and the opened file should be the resolved .pdf.